The startup code that drops stored procedures before they are recreated reuses one StringBuilder for several drop batches without emptying it. Each later batch therefore re-runs the earlier drop text ahead of its own. Each drop batch should run only its own statement.

In this attendance catalogue class, `sb` holds a guarded drop batch that is executed inside a try/catch. The same `sb` then receives the `sp_DashainOvertimeDateInsert` drop check, and later the `sp_DashainOvertimeDateDelete` one. Nothing empties it in between. So the second execute sends the first block again followed by the new one, and the third sends all three. Because each block is guarded by an if-exists check, the repeats probably do little harm. But they are wasted work, and any failure in an earlier block now also shows up under a later catch. That makes the "Error info" output misleading.

The fix is to call `sb.Clear()` right before each new drop block is appended. I could allocate a new builder for each batch instead, but clearing is the smallest edit. The same pattern recurs across many sibling classes that each reuse one builder, so they need the same treatment. I will keep the patterns as they are in this work: in some classes the wildcard also matches a longer procedure name.

A test should capture the command text for each execute and check that it contains exactly one drop block, naming only its own procedure.